When the RFID scan finds more than one tag in range, the "Error: N tags in range" dialog does not work properly, and pressing OK does not start a new scan. The user should see the dialog, and OK should clear the results and scan again so a single aircraft tag can be read.

In the branch where scannedEpcsAndTagids holds more than one entry, the code builds and shows an AlertDialog straight from the scanning code. That code probably runs on a background thread, so building and showing the dialog there is wrong. Android UI work has to happen on the main thread. Also, the OK handler only clears scannedEpcsAndTagids and resets mCurrentPowerLevel to minPower. Nothing starts a new scan, so the user is left with no tag read.

I will wrap the whole dialog construction and Show in RunOnUiThread, and keep the early return so the scan method exits. In the OK handler, I will start scanForRfidTags on a new Thread so the rescan runs off the UI thread again. Calling it directly from the handler would block the UI. Cancel keeps setting result to 2.

The test should put two aircraft tags in the field and expect "Error: 2 tags in range". Then it should put a single tag in the field, press OK, and check that the registration field shows that aircraft.